The DTOSerializer partial classes for the ProtoCmd messages are hard to read and review because their local variables carry meaningless numbered names. The raw enum number read from the wire is called num2, sub-item tokens are token2 even when no first token exists, and newly created message objects appear as obj2, obj4, obj5 and so on. A reader cannot tell at a glance what each value holds. I want these locals to have descriptive names that state their role, and I want the serializer to behave exactly as it does now, with no change to wire format, enum handling or merge rules.

In the RspNotifyWarTimeCmd read path, the field 1 case reads an int with b.ReadInt32 into num2. It switches on that value to pick a WarGroupState. Any other number goes to b.ThrowEnumException. The name num2 tells you nothing, and "num" is already the field header in the same loop. In the invitee write and read paths, the SubItemToken is named token2, but no token is declared in those blocks. The number suggests a missing sibling. The same pattern turns up in other partials: enum wire values in the TransformLevel, QuestState and QuestRewardType readers, a lone enumerator2, and the objN locals that hold a freshly created object before it is assigned to obj.

The fix is a rename only. The raw number becomes wireValue, because it is the wire integer before it is mapped to an enum member. The token becomes token, and the new-object locals become created. I am not restructuring the switch or if-chains into a cast, or adding a helper, because that would change the enum checks. Today unknown state numbers throw instead of being stored, and the comments rely on that. Reusing created and token in sibling blocks is fine because each declaration sits in its own brace scope. I do need to check that no enclosing scope already declares token, wireValue or created, since C# forbids shadowing a local. I also have to catch every use, including the ThrowEnumException argument and each EndSubItem call, so that nothing still refers to an old name.

Behaviour should be byte-for-byte identical. Existing round-trip tests should still pass, and they should pin down that an out-of-range WarGroupState number still throws, and that a repeated field 2 still merges into the existing invitee.